Restoring has two risky paths that nothing checks. In the simple restore form, the chosen backup can be the live database under another spelling, such as a path with a "." folder in it. Restoring then must leave the data intact, not wipe or truncate it. In the backup/restore form, a user can pick a backup from the list and then type a different folder into the folder box. The restore must use the file from the listed folder, not the same-named file in the typed folder. Both behaviours need a regression test so they stay correct.

The existing tests seed a small staff database through TestDB and drive forms headlessly. FormRestore takes a file name in tb_FileName and runs on Cmd_Enter. FormBackupRestore lists backups from the folder saved in the BakupRestore XML settings and restores the selected item on CmdRestore. Two cases worry me. First, copying a file over itself can truncate it, and a plain string compare would not see that "dir/./db" is the same file as "dir/db". Second, the list holds only names, so the restore may rebuild the path from TxtFolderName, which the user can edit after the list was filled. Whether the production code handles both correctly still needs a look. This test is meant to pin the behaviour either way.

For the first case, I point tb_FileName at the seeded database through a "." path segment. I expect the "リストアは終了しました" message, and the seeded row count of 3 must still hold afterwards. For the second case, I need the three possible sources to give different row counts. A backup in the listed folder keeps all 3 rows. A same-named staff_1.bak in the other folder is cut down to just 900001. The live database loses 900003, which leaves 2 rows. After the restore, a count of 3 proves the listed file was used. A count of 1 would mean the typed folder was used, and 2 would mean nothing was restored.

I write the settings XML with automatic backup off, so no extra file lands in the listed folder and item 0 is staff_1.bak. The list appears to load asynchronously, so I pump Application.DoEvents with short sleeps, up to 40 tries, before I select an item. After selecting, I change TxtFolderName to the other folder and click restore. Then I expect the "データベースを復元しました" message and 3 rows.